The form's member initialization in WELROTECPaymentRequest, like several related classes in the Isabel connector, copies values into throwaway local variables just to assign them onward. This adds noise and makes the generated-style C# harder to read and maintain. The code should read directly, and behaviour must not change.

In `__InitMember` the form fetches its data source with `dataSource("WELROTECPaymentRequest")`. It casts the result to `FormDataSource` and stores it in a local `WELROTECPaymentRequest_ds_local`. Only then does it copy that local into the `WELROTECPaymentRequest_ds` member. The local is never used again, so it is pure indirection. The same pattern appears in other places: `ParmIsIsabelExport` copies `instance`, `arg0` and `stack` into locals, `validateWrite` goes through `BCCreturn`, and the upload handler aliases `paymentStatus` as `packedPaymentStatus`. I plan to collapse all of these together so the codebase stays consistent.

Assigning the cast result straight to the member keeps the same call and the same cast. It also leaves the tracing and publisher-scope calls around it and the finally block untouched. No ordering or exception behaviour changes. If the cast fails, it throws at the same point as before.

A test should confirm that `WELROTECPaymentRequest_ds` still refers to the form's WELROTECPaymentRequest data source after init.